Inventory code names the "no key / no ammo / no weapon" value differently from one class to the next (None, Grey, Undefined, Nothing, NoAmmo), so scripts drift apart and fail to build. BigDoor should use the single agreed key sentinel, with unchanged behaviour for keyless and keyed doors.

BigDoor compares needsKey against Inventory.KeyType.None in two places, and the PostStart comment names None. The trigger path runs the key checks only when a key is required, and only for the player, so enemies still open keyed doors. The stay path decides whether the door needs a key; there isLocked is always false, so only the key test matters. The PostStart switch shows the indicator for the required key, and the "no key" value shows none. Other scripts now test KeyType.NotSet as the "no key" value (Door used Grey, the triggers used None), so BigDoor has to follow. Otherwise it either fails to compile or means something different from its neighbours.

I am renaming the comparison rather than keeping a None alias in the enum. An alias would bring back the two-name confusion. The comment in PostStart has to name the new value too. One edge I still need to check: Unity serializes enums by integer. If NotSet's underlying value differs from the old None, doors already placed in scenes could silently become keyed. A test should pin down three things. A keyless door opens for the player with no key checks and shows no indicator. A keyed door still demands the key from the player. An enemy still opens a keyed door.